The version-history code that looks up a web's site collection can't be read as it stands. The class implements an interface named `av`, returns a type named `x`, and logs through `LoggerProvider.GetLogger()`, which the rest of the module is moving away from. It should use the real scope and search-service types and the project's current logging entry point, so the lookup reads clearly and stays consistent.

`SiteCollectionLookup` wraps a `SharePointWeb` and passes itself to `RequestManager.Collector.SearchSite`, with its `Url` property serving as the search target. Its interface and return type carry names whose meaning is unclear (`av`, `x`). The neighbouring files are already switching to readable names, such as `Url` in place of `cxq`, `GetViewXml` in place of `tNNK7`, and `Node` in place of `cpk`. They are also moving to `Global.Logging.LogManager.GetInstance()`. I am giving this class the same treatment: it implements `SearchSiteScope` with `Url` mapped to `SearchSiteScope.Url`, and `FetchSiteCollection` returns `SearchService`.

The behaviour should not change. On failure, `FetchSiteCollection` still logs with `Decompressor.axh()` and `Decompressor.axi()`, and still rethrows an `AreaException` built from `Decompressor.axj()` plus the original message. I write `Global.Logging` in full because an enclosing `App` namespace could probably shadow a bare `Logging`. I still need to confirm that `Collector.SearchSite` takes a `SearchSiteScope` and returns a `SearchService`, and that callers such as `EnsureSiteCollection` accept the new return type. A test should check that `Url` returns the web's Url and that a failing search surfaces as `AreaException` carrying the original message.